Exporting a report only works reliably on Windows. On other platforms the system diagram never reaches the reports. The background skin image and the rendered system image are located with backslash paths, so they end up in the wrong place. The Word report's diagram section also looks for an old temp image rather than the system image the report command writes. I want the system image rendered and saved under the output folder on every platform, and picked up by the Word export, so that batch exports of the chosen systems include their diagrams.

The image export in this file loads its background from Application.StartupPath plus "\\skin\\5.png". It writes the rendered system to BaseDirectory plus "temp\\Output\\" plus the FloorId and ".jpg". Before writing, it creates the directory that Path.GetDirectoryName returns. On Windows the backslashes act as separators. Elsewhere they are ordinary filename characters, so Image.FromFile looks for a file literally named "\skin\5.png" and throws. The output would be a single oddly named file in the base directory instead of a file inside temp/Output. Forward slashes work as separators on both platforms, so I switch these two paths to "/skin/5.png" and "temp/Output/". I prefer that to Path.Combine because it keeps the existing string-building form, and it matches what I'm doing in the Word exporter.

The Word exporter's diagram section has to read the same temp/Output/<FloorId>.jpg that this file writes, otherwise the new file location is pointless. ExportWordFile and ExportPdfFile also need optional file-name and folder arguments, so that a batch export can write every system into one folder without a dialog per system. The PDF font path should come from configuration, since the Windows fonts folder doesn't exist everywhere.

While I'm in this file I also drop usings that nothing here appears to need any more, such as Drawing, Property, Client, Utility, MessageControl, Core and Csv. If any of them is still used, the build will catch it. A test should export one system and confirm that the image lands at BaseDirectory/temp/Output/<FloorId>.jpg, that a second export overwrites it, and that the Word diagram section embeds it.